The wizard control misbehaves once it sits on a real form. Pressing Esc does not reach the wizard's Cancel button. Clicking Finish can close the dialog before the Finishing handlers run or can refuse. When a PageChanging handler redirects to another page, PageChanged reports the wrong page. In right-to-left mode the navigation buttons are mirrored to wrong positions when the wizard is not at the form's left edge, and their anchors flip the wrong way.

Esc and Finish should go through the wizard's cancel and finish events before the form closes. Events should name the page actually shown, and mirroring should be correct.

Right now the wizard looks up its host form during initialization, right after activating the first page. If a form is found and the control is not in design mode, it assigns the cancel button as that form's CancelButton. At that point the control has almost certainly not been added to a form yet, so FindForm returns null and Esc is never wired. Assigning Form.CancelButton also tends to give the button a DialogResult of Cancel. That would let Esc or a click close the form directly, whatever the wizard's cancel handler and its Canceling event decide.

The fix is to do the wiring once the control is created on its form. I will override OnCreateControl, call the base, find the form and, if it exists, we are not in the designer and a cancel button is set, make it the form's CancelButton. Right after that I reset the button's DialogResult to None. Then Esc only clicks the button, and closing stays the job of the wizard's own cancel path, after Canceling. I prefer this over hooking ParentChanged because the wizard can be nested inside other containers, and by creation time the whole parent chain exists. One limit: OnCreateControl runs once, so a wizard moved to another form later would not be rewired. I accept that.

Finish has the same problem. When the last page, or a finish page, is active, the next button currently gets DialogResult.OK. The form can then close on the click itself, before the Finishing handler can veto. I keep it at None and let the next-page logic close the form after Finishing succeeds. I still need to confirm that ChangeToNextPage really sets the form's result to OK on that path, since the example dialog checks for OK. The comment about the three-page example needs rewording to match.

The three places that raise PageChanged build their event args from tmpWizardPage. A PageChanging handler can change NewPage to redirect navigation, and what actually gets activated should be that NewPage. So PageChanged should report tmpPageChangingEventArgs.NewPage in all three spots: next, back, and the direct activation path. Otherwise listeners are told about a page that is not on screen.

ChangeControlRightToLeft mirrors a button by subtracting from this.Right. That is the wizard's right edge in its parent's coordinates, while the button's Left is in the wizard's client coordinates. When something sits to the left of the wizard, the buttons land too far right. Using ClientSize.Width puts both sides in the same coordinate space. The anchor swap is also inverted. Going to right-to-left, the default Bottom|Right buttons should become Bottom|Left, and going back they should return to Bottom|Right. Today each branch checks for the opposite anchor, so a default button never changes.

Tests should run on a real shown Form, using PerformClick for clicks and the form's ProcessDialogKey for Esc. They should pin down four things. First, Esc raises Canceling and Canceled, and a canceled Canceling keeps the form open. Second, Finish raises Finishing before the form closes, and a vetoed Finishing leaves it open. Third, PageChanged names the page a PageChanging handler redirected to. Fourth, with a control placed left of the wizard, right-to-left mirroring puts each button at the client width minus its old right edge with swapped anchors, and switching back restores both.